The party list panel and the arena party list panel each carry their own identical copy of the code that creates the six empty party slots (four main, two sub) and the clickable empty box inside each slot. Any fix to one copy has to be made by hand in the other, and the two could drift apart. Slot creation should live in one shared place, and both panels should keep behaving exactly as they do today.

Both PanelPartyList and PanelArenaPartyList run the same loop during setup. If `_nullPartyItem` is empty, it allocates six-element arrays for the slots and the empty boxes. Then, for each index that is still null, it adds a child "NullPartyItem_i" under `_uiTable`, adds an "EmptyBox" child inside it, and attaches a UIButtonMessage whose function is "OnClick". Slots already assigned in the prefab are left as they are. I'll move this into a public static method on PanelPartyList that takes the UITable and the two arrays by ref. It has to be ref because the arrays may be reallocated when empty, and the caller's fields must see the new arrays. A static helper on the existing class is less work than a base class or a new utility file, and the two panels share no hierarchy that I can rely on.

Edge cases stay the same as before. An empty `_nullPartyItem` still triggers allocation of both arrays. The code still assumes `_emptyBox` is at least six long whenever `_nullPartyItem` is non-empty, which I keep unchanged. In the arena panel, the call stays before the list initialisation, where the loop was. A test should confirm that both panels still end up with six slots and six boxes under the table, and that prefab-assigned entries are not replaced.